The action-games quest in the test host runs the clicker, swipe sorting, outfit quiz, egg catching and drag-and-throw mini-games, then goes back to the village. The shooting gallery mini-game has no scene, content or test in the host, so nothing checks its rules. It should join the quest as its last game, before the return to the village. A playthrough test should pin down how it scores, how it counts down, how it loses when time runs out, how replay resets it, and how it is won.

The host's content class defines scene ids and names for each action game, up to DragAndThrow at 1705. It builds each prototype through ActionGame and chains MiniGameTasks, with the last entry holding back: Village. To add the shooting gallery I need a scene id and name (1706, "ShootingGallery"), a ShootingGalleryPrototype set to three points to win and 15 seconds, with half the targets correct and every spawn point filled, and the hit sound keys. Its tasks go after drag-and-throw, and back: Village moves onto them. I also need a scene builder registered under the new name, the way the others are.

The test follows the pattern of the other playthroughs: Reach the scene, run the Intro, then click through with Play.Do. Before Start there should be no Target objects. After "click Gallery/Start" I expect two Duck and two Bomb clones. The test names only four of the six points, which probably comes from how the builder lays out the range. I find targets by type and click them through their parent's name, because spawn points are picked at random and the test can't know which point holds which target. The timer should read 00:14 just after start, a second in. Edge cases to pin: a duck adds one, a bomb takes one back but never below zero (1, 0, 0), and a hit target is replaced so four stay on the range.

Then the loss path. Waiting 15 seconds brings the timer to 00:00 and brings up the Continue/Replay panel. After replay, the score should be 0, the timer 00:14 again, and the four targets back, which shows the restart is a clean reset. Last, three duck hits in a row give 1, 2, 3 and end in Victory().